The main menu's Play button no longer plays the intro and the first level for a new player; it now always opens the map. The start tutorial test still clicks Play and then expects the intro, so it has to reach the intro and first level the way players now do, from the first cog on the map.

The tutorial test currently launches, presses Space, waits, clicks MainMenu Main/Play, and then expects the video player with its Skip button. In S_MainMenu, Play used to check whether level 0 of world 0 was unlocked. If it was not, Play called GoToVideo and PlayVideoAndGoToLevel with the intro. That branch is going away, so Play always loads the map scene, and the Skip click would have nothing to press.

I am swapping the launch-and-Play steps for the PlayPremade(0, 0, 0) helper, which probably opens the first cog on the map. The rule tests now expect that cog to start the intro video for a new player. After that the test keeps the same Skip click and the three-second wait. What the test should still pin down is that, after skipping, the loaded level is universalLevel1, an S_TutorialStart exists, and "Frame0: Welcome to the lab!" is on screen. The rest of the test stays as it is.